The model classes' custom parse and serialize hooks and their JSON constructors each take a different JSON type: `jl`, `JsonObject`, `JSONObject`, `JSONClass` or `JsonHelper`. This keeps them from matching one shared base signature and blocks unified JSON handling. They should all use Newtonsoft's JSON object type consistently.

In this model, `parseCustom(string serverKey, jl jObj)` overrides the base hook, and the boundary-point loop fetches each element with `points.e(i)` into a `jl` before handing it to `LatLng.Parse`. The name `jl` is unclear. The sibling models override the same hook using `JsonObject`, `JSONObject`, `JSONClass` or `JsonHelper`, so they probably can't all agree with one base signature. The clean fix is to type every override, and every JSON-taking constructor, as Newtonsoft's `JObject`. Adding per-type adapters would only lock the inconsistency in place. For this file, that means adding the `Newtonsoft.Json.Linq` using and retyping the parameter and the `point` local.

The remaining question is whether `points.e(i)` still returns something assignable to `JObject`. Whatever type `points` has is left untouched here, so that accessor needs checking. `LatLng.Parse` also has to accept a `JObject`, and the base class's `parseCustom`, `toJsonCustom`, `toPost` and `toPut` signatures must move to the same type. A test should parse a payload containing boundary points and confirm that each point's coordinates come through, and that other keys still fall through to the base handler.